Several data-access classes, including OSParamOp, declare a method-level `ex As SqlClient.SqlException` variable that probably does nothing but clutter the build with compiler warnings. We want those declarations out of the way, consistently across the project, so real warnings stand out and error handling behaves exactly as before.

In OSParamOp, CreateCisObj, the insert/delete method and the update method each declare `Dim ex As SqlClient.SqlException` at the top. The error handling probably uses `Catch ex As ...` clauses that declare their own `ex`. That would leave the outer local unused, or shadowed, and the compiler likely warns about it. The newer ZamKalOp class already follows the cleaner pattern, with only the Catch clause introducing `ex`. I plan to comment the declarations out rather than delete them, matching how I am handling VstupChybaOp, UzavPrerOp, OSVydajOp, OSPristupOp and ZamPrerusKonOp.

I am not switching the Catch clauses to reuse the outer variable. That would keep a pattern nobody else uses.

The risk is a method that really uses the outer `ex`, for example through a bare `Catch ex` without `As`, or an assignment or read outside a Catch. Commenting the declaration out would then break the build, so I need to check each affected method's body. The check afterwards is a clean compile where these warnings are gone. SQL failures should still be wrapped the same way as before.